The FTP controller script is hard to read. Its reference to the FTP helper component is named with the single letter `w`, so readers cannot tell what it is without scrolling back to the field declaration. The local-file listing method also computes a full file path that it never uses. Clean this up so the script reads clearly. The upload, download and listing behaviour must not change.

The controller keeps a private `WorkFTP` field named `w`. It fills it in `Start` via `GetComponent<WorkFTP>()` and uses it in the upload handler (both branches of the `ExistFile` check), in `LoadFileButton`, and in `ShowLocalFileButton` to get the local directory. A one-letter name for a component used across several button handlers makes each call site opaque. I am renaming it to `workFTP`, which matches the type name and is obvious at every call. The field is private, so the rename stays inside this class. Inspector bindings should be unaffected because Unity does not serialize private fields unless they carry an attribute, and this one has none.

In `ShowLocalFileButton`, the loop builds `fullStr` from `f.FullName` and never reads it. Only the extension-stripped name is logged. I am dropping that local. I am leaving the rest alone: the duplicated upload logic in both branches, the misspelled `fileExtention` field name, and the Russian debug message are separate concerns, and touching them would blur a pure cleanup. Nothing else should need to change. A quick check is enough: the project compiles, and uploading, loading and listing files still behave as before, with the same "Level Name =" log lines.